Point-group classification has two gaps. Improper axes of order 5 and 7 are never looked for, so odd-order Cnh/Dnh molecules report no S5 or S7 elements. For D2d, the symmetry classes are built around an arbitrary one of its three C2 axes instead of the axis carrying the S4. I want every Sn from 3 to 8 detected, and D2d classes oriented on the S4 axis, so the reported symmetry elements and classes are correct.

The improper-axis loop runs j from 8 down to 3 but skips 5 and 7 outright. The comment there admits the cost: odd-n Cnh reaches its branch only through the mirror plane or inversion, and listOfImproperAxes[5] and [7] stay empty. Classification may still come out right, but the element lists and counts are incomplete. I will drop the skip so CheckImproperAxis runs for every order. I also want to drop the early C1 return, which sums the plane, inversion, normal-axis and improper-axis counts. The decision tree probably already ends at C1 when nothing is found, but I still need to confirm that fall-through before relying on it.

The main problem is the D2d principal axis. The dihedral branch passes listOfRotationAxes[nMax][0] to BuildSymmetryClasses. For D2d, the C2 list holds three axes that are not equivalent, and the first one found need not be the one collinear with the S4. Preferring the highest-order rotation axis cannot break the tie, because all three have the same order. The S4 axis is unique, so for D2d I will use listOfImproperAxes[4][0] and keep the old choice for every other symbol. That entry should be non-empty whenever D2d is assigned, but it is worth checking that assignment really depends on finding an S4. Tests should cover an allene-like D2d molecule and check that its classes separate the C2 along S4 from the two perpendicular C2 axes. They should also check that a C5h or D5h molecule now lists its S5.